The bitmap-to-byte-array serializer writes its output through a running position counter named `num`. That name says nothing about the variable's role, so the packing of the header and pixel bytes is harder to follow than it should be. It should carry a descriptive name. The serialized format and the byte order that the reader depends on must stay exactly as they are.

The method allocates `ret` and fills it in order through a single long counter, `num`. It first writes the four header bytes, which are width and height, each split into a high byte (divided by 256) and a low byte (the remainder). Then it writes each pixel as four bytes, most significant first, which is the order ByteArrayToWriteableBitmap reads back. The counter is only ever a write cursor into `ret`, but `num` reads like a count or a generic number. The fix is a pure rename to `index`, applied to every occurrence inside this method. Nothing in the arithmetic, the shifts or the masks changes.

The view model is getting a similar treatment in the same spirit: `_processingFlag` becomes `_saveWhenDone`. So this is a clarity pass, not a behavioural one. I keep the counter's type as long and leave the loop bounds alone, so the size and layout of the output are unchanged. Because the name is local to the method, nothing outside it needs updating. The risk is missing an occurrence, which would break compilation rather than silently change behaviour. A round-trip test is the right guard. It should serialize a small bitmap with a width of at least 256, so the high byte is non-zero, check the four header bytes and the big-endian pixel bytes, and confirm that ByteArrayToWriteableBitmap restores identical pixels.